The recharge panel code has redundant casts: in the VIP experience progress calculation, both operands are cast to float when one is enough, and AD.iParam is cast to int even though it presumably already is one. This is cleanup so the code reads clearly, with identical behaviour.

In FRechargePanel, the slider value for VIP level experience is computed as (float)nProed / (float)nPro, guarded by nPro > 0. Casting the denominator alone promotes the whole division to floating point, so the cast on nProed adds nothing, and dropping it keeps the ratio the same. The nPro > 0 guard stays, so there is still no division by zero. For the recharge ad, type is assigned from (int)AD.iParam. Judging by its name and by the assignment into an int, iParam is probably already an int field on ShopTipsCfg. I need to confirm that before removing the cast, because if it is a long, float or enum, removing it would break compilation or change meaning.

This is a no-op refactor, so nothing else in the file needs to change. Any check should confirm the slider fraction is unchanged for the same nProed and nPro values, and that type still gets iParam before the end-time fallback sets it to 0.